The drift correction capability test only checks an out-of-range X offset, so it would still pass if the Y offset were checked against the X range or not checked at all. The test should show that each offset is checked against its own range and reported under its own key with the right message.

Today the test first checks that an X of -2 and a Y of 1 pass while acquiring. It then sends an X of 3 with Y left at its default, and expects exactly one result, keyed "TotalOffsetX" with the message "Invalid X offset : 3. Valid range is -2 to 2." Because Y is never out of range, a mix-up between the X and Y ranges in CheckState would go unnoticed. The messages give X as -2 to 2 and Y as -1 to 1, so a Y of 2 tells the two apart. It lies inside the X range but outside its own. If Y were checked against the X range, no Y failure would be reported, and the test would fail.

I'll set Y to 2 in the idle case and compare key and message as pairs in one sequence. That way a result cannot carry the right text under the wrong key. The expected order, X before Y, probably matches the order CheckState checks the offsets, but I still need to confirm that. A short comment should say why 2 was chosen, and the test name should say that each offset is named when it is outside its own range. The acquiring case stays as it is, since it already puts Y at 1, on the edge of the Y range.